The snowball controller still calls the object pool's GetObject with a named argument called placementPosition. GetObject now names that parameter position, so these calls no longer match and the project will not compile. The calls cover hatching a baby or adult sheep from a snowball, the pop-out particle, and the roll particle restored on load. They should use the current parameter name and otherwise behave exactly as before.

SnowballController calls ObjectPool.GetInstance().GetObject in four places and passes the spawn location by name as placementPosition. One call is for kSheepBaby and one for kSheepAdult when a sheep is released, one for kSheepSnowballPopoutParticle in CreatePopoutParticle, and one for kSheepSnowballRollParticle in OnLoad. The pool's parameter is now called position, so any call that names placementPosition fails to compile. Newer code such as MakeLoveConnector and CloudMaster passes the location positionally, as the fifth argument after the type, an int and two bools, so it never hit this.

I could copy that positional style. It would force me to spell out the int and bool arguments, and those values probably just match the defaults, but I would be guessing at what they mean. Keeping the named argument and only changing placementPosition to position leaves every other parameter at its default. Nothing changes except the name, and the calls still show which value is the location. Other callers across the project that still pass placementPosition by name need the same rename, and I still need to search for them. I also need to check that no overload of GetObject takes a differently named position, so the renamed argument resolves to the intended overload. There is no logic to test beyond the build itself. A quick in-game check should confirm that a snowball still hatches a baby or adult sheep at its position, the pop-out particle appears just above the snowball, and a loaded snowball gets its roll particle back.